Several local names in the room generation code are unclear or unprofessional, which makes the logic hard to follow. The horizontal spread in AddFloater is a bare `n`. ValidateTile's flag is called `clearOrTraversal`, even though true means traversal only. The jump-scan loop uses `iMaxMax` and `stupidJUMPHeight` for the maximum and per-column jump heights. Rename these so each name says what the value means. Behaviour must stay exactly the same, because this is readability cleanup in code that already depends on subtle bounds.

Right now AddFloater picks 12 or 20 depending on whether the room is one tile wide. It stores that in `n` and passes it to room.RandomR for the horizontal offset. The comment above it already calls this a horizontal spread, so the name should say so. ValidateTile takes a bool named `clearOrTraversal`, but its doc comment says true means the traversal fill and false means the clear fill. The name reads like "either", which hides what true means. Naming it `traversal` makes the branch on it self-explaining, and I update the summary comment to match.

In the edge scan, `iMaxMax` is set to 5 and is the base jump height. `stupidJUMPHeight` starts from it for each column i, and for i at 4 or above it is lowered by i minus 4. It then bounds the inner j loop and is also used in the full-column check that clears `notInPit` when j reaches the last row. I rename these to `maxJumpHeight` and `jumpHeight`. I could fold the base value into a class constant, but it sits next to `iMax` in one declaration. Keeping it local keeps the change mechanical and in line with the nearby comment that explains the 5, 4, 3, 2 limits.

Every rename has to reach every use. `jumpHeight` appears in the loop bound and in the `j == (jumpHeight - 1)` check, and missing either would not compile or would change the pit logic. ValidateTile's parameter is used only inside the method, so callers pass it by position and need no edit. Still, I should search for any named-argument calls, which would break.

Nothing in behaviour should change. The arithmetic, the bounds (j from `(-i / 2) - 2` up to but not including the height) and the RandomR arguments stay identical. A good check is to generate rooms from a fixed seed before and after and compare floater positions and traversal results. They should match exactly, which shows the renames changed no logic.